Once a label is deactivated, nobody can turn it back on. SetActiveById and SetActiveByCode on the field-text service only find active labels of the current tenant. Calling either one with active = true on an inactive label returns 404 when it should reactivate the label. The same problem exists in other services with the same toggle pattern. Deactivation should be reversible: any label that belongs to the current tenant should be toggleable either way. Labels of other tenants and ids or codes that don't exist should still give 404.

Today SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both filter on _global.Eid and on Active, and both throw a 404 ApiException when nothing matches. The toggle relies on that throw as its existence check. The side effect is that an inactive row is treated as missing, so the method can deactivate a label but can never reactivate one. The class summary and the GetById summary both describe this rule, so they are wrong after the fix and need updating too.

I could drop the Active filter from GetById or GetByCode, but that would change every ordinary read. Update also relies on GetById throwing for inactive rows. The narrower fix is to have the two toggle methods do their own lookup through GetFilteredAsync, filtering on id or FieldTextCode plus Eid and leaving out Active. They take FirstOrDefault and throw NotFound themselves. Keeping the Eid condition means another tenant's label still reads as 404. If several labels share a code, FirstOrDefault picks whichever comes back first, and that row is the one toggled. The same inline lookup goes into the sibling services' toggles (ProgrammingService, FlowDocumentService, SenderMailService and the type-functionality service), with their comments adjusted to match. Any other services that use this pattern probably need a look as well.

Tests should cover these cases. An inactive label of the current tenant is reactivated both by id and by code. An active label can still be deactivated. An id or code belonging to another tenant gives NotFound. A nonexistent id or code gives NotFound. GetById on an inactive label still gives 404, which confirms the read path is unchanged.